Cheques entered on a payment (the djfinance and Drsfactfinance payment tables) do not save or reload correctly. Those table names have no finance-type code, so the lookup returns -1. Also, a saved cheque's ID is set from its position in the list rather than from the database row, so reminders can point at the wrong cheque. Payment cheques and their reminders need to save and reload reliably.

In the cheque-add routine, each cheque row is inserted, and then `ch.CheckID` is set to `checkCount`, the cheque's position in the batch. The reminder inserted right after links to the cheque through that value. Because it is an order number and not the stored `Check_ID`, a reminder can point at an unrelated cheque once the table already holds rows. I will read the ID back after `ExecuteNonQuery` with `select max(Check_ID) from easy_accounting_checks` on `DataHelper.MainConnection`. The payment code already takes a max ID to set `FinanceID`, so this follows a pattern the project uses. It does assume that the row just inserted holds the largest ID, which I should keep in mind.

`GetFinanceType` maps table or kind names to stable codes 1 to 7 and returns -1 for any other name. The payment code calls `Check.CheckAdd("Drsfactfinance", …)` and `Check.CheckFill("djfinance", …)`, so those calls probably resolve to -1. I will add `djfinance` as 8 and `Drsfactfinance` as 9, leave 1 to 7 unchanged, and update the doc comment. The switch matches names exactly, including case, so the spelling must agree with the callers. Tests should pin the new codes, the existing codes, the -1 fallback, and check that each reminder's link equals its cheque's stored `Check_ID` when several cheques are saved at once.